The workflow definition editor still refers to topic and data-type enum members by their old names (TopicList.CustomerData, TopicList.GenericData, CustomerDataTypeList.CustomField). The shared workflow enums probably now spell these Customer, Generic and CustomFields, so this component no longer lines up with them. The editor must again pick the right data-type list for the Generic and Customer topics and must still flag a custom-field data type correctly, so that custom-field selection keeps working in workflow definitions. While in the file, drop using directives it no longer needs.

The editor decides two things from the component being configured. First, it reads the Topic property through reflection, falling back to a boxed 0 when there is no such property or its value is null. If that topic equals the customer topic and the DataType value converts to the custom-field member of CustomerDataTypeList, it sets isCustomFieldDataTypeSelected; every other combination clears the flag. Second, in two separate switches over TopicList, it assigns ListEnumType to GenericDataTypeList or CustomerDataTypeList and clears TableName. A third spot, when a value is chosen, parses the string and compares it against the custom-field member to set the flag.

All of these refer to TopicList.CustomerData, TopicList.GenericData and CustomerDataTypeList.CustomField. The enums these come from are probably now named Customer, Generic and CustomFields, in line with the neighbouring code that moves from WorkflowAttachmentType.Customer to CustomerId. Until every reference follows, the component does not match the enums it relies on. I still need to check the enum declarations to be sure the numeric values did not move, because the custom-field checks cast to int and compare against a converted or parsed value. A pure rename keeps that comparison valid; a reorder would silently change behaviour.

I could add aliases to the enums or compare against raw numbers, but aliases would leave two names for one value, and literals would hide intent and break again with the next reorder. Changing the member names at each use keeps the switches and comparisons readable and tied to the enum itself. The comment above the topic lookup names the member it tests, so I update it to the new topic name. In the comment inside the DataType branch I change the data-type member to CustomFields; the phrase that calls the topic CustomerData there is descriptive text and I leave it.

Edge cases stay as they are. The boxed 0 fallback is an int, so Equals against the enum member is false and the flag clears, which the comment already describes. Convert.ToInt32 of a missing DataType also yields 0. In the value-change path, the IsNotNullOrWhiteSpace guard runs before int.Parse, and the ListEnumType check keeps the custom-field test limited to the customer data-type list. I am not changing any of that.

Several using directives are no longer needed here: Zenlaria.App.Backend, the UserMessages data namespace, the components Extensions namespace and Zenlaria.Lms.Api.Utility.Paging. IsNotNullOrWhiteSpace is still called, so before removing the Extensions namespace I need to confirm that this extension method resolves from a namespace that remains imported; otherwise that using has to stay. Other files get similar clean-up and the attachment-type rename, and any remaining references to the old member names elsewhere in the project still need a search.

A test should pin that a component whose topic is the customer topic and whose DataType is CustomFields sets isCustomFieldDataTypeSelected, that any other data type or the generic topic clears it, that a component without a Topic property clears it, and that choosing each topic yields the matching ListEnumType with an empty TableName. Selecting the CustomFields value as a string should also set the flag only when the list type is CustomerDataTypeList.